The deck shuffle in CardManager is biased. Some card orders come up more often than others, so draws are not fair. Shuffling should make every ordering of the deck equally likely, while keeping the same deck contents and the same queue-based draw afterwards.

Right now Shuffle copies the deck into a list and walks every position i. At each step it swaps with random.Next(cardDatas.Count), which is any index in the whole list, including ones already visited. That is the well-known naive shuffle. It produces n^n equally likely swap sequences, but there are n! orderings, and n^n is generally not divisible by n!, so some orders have to occur more often.

The fix is to draw the swap target from i to the end, using random.Next(i, cardDatas.Count). That turns the loop into a Fisher–Yates shuffle, and each permutation gets exactly one path. Including i itself matters, because a card must be allowed to stay in place. The fresh System.Random per call and the queue rebuild stay as they are, and I'll update the comment to match.

A test is hard to pin down exactly. A statistical check on a small deck, such as three cards over many shuffles, could confirm that all six orders appear at roughly equal rates. At minimum, a test should confirm the shuffled deck holds the same cards.